The generated parser for the VHDL-AMS grammar picks declarative-item alternatives with switch cases on bare integer token types like 47, 110, 22 or 26. Nearby cases and conditions already use named token constants such as BEGIN, PURE and TERMINAL, so the code is inconsistent and hard to check. A reader can't tell which keyword a case handles without looking it up. I'd like every token test in these decisions to use the named token types. Behaviour must stay exactly the same, and the parser should be reviewable against the grammar.

Today the alt76 decision switches on input.LA(1) and compares it against raw integers. Some cases map straight to an alternative, for example 50 to alt76 = 3 and 26 and 27 both to alt76 = 7. Others peek at LA(2), or lean on predicates, to choose between declaration and body, or between attribute declaration and specification. The logic itself is fine. The trouble is that 47, 48, 110 and 111 are just numbers, while the sibling decisions in other parts of the parser already mix in names like FUNCTION, PROCEDURE, PURE, IMPURE and TERMINAL. Comments in the code even say "token type 22" where "ATTRIBUTE" would say it directly.

I plan to swap each literal for the token constant it stands for. The sibling decisions line up literals with names, so I can read the mapping from them: 47 is PROCEDURE, 48 FUNCTION, 110 PURE, 111 IMPURE, 50 TYPE, 51 SUBTYPE, 38 CONSTANT, 52 SIGNAL, 26 SHARED, 27 VARIABLE, 56 FILE, 8 ALIAS, 34 COMPONENT, 22 ATTRIBUTE, 25 FOR, 44 DISCONNECT, 108 LIMIT, 24 USE, 28 GROUP, 57 NATURE, 58 SUBNATURE, 29 QUANTITY and 59 TERMINAL. Existing range checks such as TYPE..SIGNAL and USE..QUANTITY only hold if these values are right and contiguous, which is a useful cross-check. I'm leaving the generated control flow and the alternative numbers as they are. Restructuring a generated DFA by hand would risk changing behaviour for no gain. Regenerating with a different tool setup is a bigger move than this readability fix needs.

The main edge case is getting a mapping wrong. C# switch cases on constants compile the same either way, so a wrong name won't fail to build. It will quietly send a keyword to the wrong alternative. Duplicate names in one switch would fail to compile, which catches a few slips but not a plain swap. Each name also has to be a const int on the parser, or the switch won't build at all. That probably holds for the tokens already used by name, but I still need to check the ones not yet used by name, like GROUP and SUBNATURE.

The same literal-to-name treatment has to reach the other decision points that test these tokens. That includes entity_declarative_item's alt171 switch, the alt120 switch, and the generate-statement loop conditions LA306 and LA308, where BREAK, CASE, IF, NULLTOK, WITH and PROCEDURAL replace 30, 32, 65, 75, 94 and 105. Comments that name token types by number should be updated to match, and any other decisions still using these literals need a look.

A test should parse a block declarative region holding one of each item kind. That means procedure and function declarations and bodies, pure and impure forms, type, subtype, constant, signal, shared variable, file, alias, component, attribute declaration and specification, configuration specification, disconnect, limit, use, group template and group declaration, nature, subnature, quantity and terminal. It should check that the same parse tree comes out as before.